Live TV tiles for the built-in tuner are supposed to follow service-list changes and broadcast-info events, while external-source tiles are not. At the moment the tuner tile is probably not recognised, so it never registers for those events and its channel data goes stale. The tuner tile should follow these events again.

Today, RegisterEvent hooks the tile into TVServiceManager's service-list-changed handler and into BPIFactory events only when tileData.SourceType equals SourceType.TUNER. UnregisterEvent uses the same test to unhook. The tile's source type comes from parsing the instance ID with Enum.Parse on SourceID. So the test only works if the tuner source really arrives as TUNER. The tuner source is meant to be SourceType.TV, which probably means that comparing to TUNER never matches for live channels. Those tiles then miss both subscriptions.

I will compare against SourceType.TV in both methods, using the same condition in each so that registration and unregistration stay paired and no handler is leaked. Adding TUNER as an alias would leave two names for one source, so I won't. The same check appears elsewhere and must change with it: the PVR recording filter, the instance-ID parsing that sets ActionType.TunnerRequest and chooses split[3] over split[2], and the manual-lock and rating-lock updates. A test should show that a TV-source tile subscribes and unsubscribes, and that an external-source tile does neither.